On a screen that plays ambience but has not started any music yet, such as the map, the ambience never fades in and stays silent or stuck at its starting volume. Ambience fades should advance whether or not music has started, so each scene sounds as intended.

In SoundController.Update the first thing is an early return when CurrentMusic is -1. That return protects the music fade and the per-frame volume set, both of which index MusicPlayers[CurrentMusic]. But it also skips everything after it, and the ambience fade lives further down. So a scene with ambience and no music, like the map, never moves its ambience volume. The fix is to drop the early return and guard only the code that indexes music. I put the check into the MusicTimer < 1 condition and into the else branch that sets the volume, so the indexing is never reached with -1.

I could instead move the ambience block above the return. That would reorder the frame, and the return would still stop the non-looping return-fade section that follows. That section probably needs its own look at how it behaves when CurrentMusic is -1. A test should go to the map, wait one second, and confirm that the ambience source is playing ambience0 at volume 0.5 and that no Music entry appears.